Several helpers misbehave. Ordinals for numbers 111 through 119 come out as "111st", "112nd" and so on instead of "th". Filling a numeric combo box can break on its row positions. The gradient paint routine draws the fill at the wrong angle and leaks a brush on every repaint.

For numbers above 20, the ordinal helper picks the suffix from the last digit alone. That is right for 21 or 102, but in 111 to 119 the tens digit is 1, and those numbers need "th". The fix is to test the tens digit with Number % 100 / 10 and force the digit to 0 when it is 1. Case 0 then probably falls through to the "th" branch. A test should cover 111, 112, 113, 121 and 101. In the combo filler, each row goes in with dt.Rows.InsertAt(dr, i), which ties the position to the loop value. If the loop does not start at zero, i is probably past Rows.Count. Appending with Add keeps the rows in loop order and removes the dependency.

In the gradient painter, the brush gets RotateTransform(angle) after its interpolation colors are set. The angle is probably already used when the brush is built, so the rotation would apply twice. I'll drop it and compare the rendered fill against the intended direction. The brush is also never disposed, and this runs in a paint handler, so I'll dispose it after FillRectangle. The same cleanup is going into the other forms.